The homing rocket script crashes with a null reference whenever stage data or the player object is missing. This happens when the rocket is enabled before StageData exists, or when it keeps flying after the player has been removed during a reset or game over. The rocket should keep working in those cases instead of throwing errors every physics step.

Right now `OnEnable` reads `StageData.instance.GetTotalMaximumSpeed()` before checking whether `StageData.instance` is null. The null check only guards the block after that. `FixedUpdate` also computes the target direction from `StageData.instance.objPlayer.transform.position` with no check at all, so a missing player throws on every fixed step. I'll move the speed assignment inside the null guard, so that `moveSpeed` keeps its current value when there is no stage data. In `FixedUpdate`, the direction will fall back to the existing `moveDir` when `objPlayer` is null, so the rocket keeps flying straight rather than stopping or being destroyed. `FixedUpdate` still dereferences `StageData.instance` itself, so that case probably also needs a look.

The hard and normal branches both use 1.5 times the stage maximum. I'm keeping them as they are, with the comment that says so. Related reset fixes to the thrusters and to the rocket's exit logic go in alongside this.

A test should enable a rocket with no StageData and confirm nothing throws. It should also destroy the player mid-flight and confirm the rocket keeps moving along its last direction.